Two problems with exporting the coach board to PNG or JPEG. First, if an export fails, nothing tells the user: the work is posted to the UI thread and never observed, so the error just disappears. The user should see that the export failed. Second, in the training details area, the values under the players, space, duration and intensity headers sit too far from their headers, and the gap grows the lower that row sits. Each value should sit a constant one-line step below its header wherever the row falls, so exported sheets look consistent.

Today `ExportToPng` and `ExportToJPEG` each post an async lambda to `Dispatcher.UIThread` that awaits `ExportToPngAsync` or `ExportToJpegAsync`. Nothing awaits the posted work, and the existing comment says as much: any exception is not seen by the caller. Because the save dialog and the rendering run on the UI thread, I still want to post there. But the awaited work needs a wrapper that catches a failure and shows it to the user. I'll route both entry points through one helper, `RunExportSafelyAsync`, and pass the export method as a delegate. That keeps a single place for the reporting rather than two copies of a try/catch. I still need to check that this helper exists and reports on the UI thread. The public `ExportToPngAsync` and `ExportToJpegAsync` stay unwrapped, so callers that await them directly still get the exception.

The layout bug is in the details row. The header is drawn at `offsetY * lineOffRatio` and the value at `offsetY * lineOffRatio * 1.1F`. Using a multiplier means the gap is `0.1 * lineOffRatio * offsetY`, so it depends on where the row lands. The existing comment gives the example of a header at ratio 3.0 at 120 px with the value at 132 px. That means `offsetY` is 40 there, and a row further down gets a wider gap still. The rest of the layout advances in fixed steps, since `lineOffRatio += 0.4F` follows the row. So the value should be offset additively by the same step: `offsetY * (lineOffRatio + 0.4F)`. With the same example, that puts the value at 136 px. The gap is now 16 px whatever the ratio.

I could instead keep a multiplier with a smaller factor. That would still drift, and it would bring in a second spacing unit that matches nothing else. Reusing the 0.4 line step ties the value to the same grid as the following content.

All four value draws get the same change: players, space, duration and intensity. The code after them needs it too. `detailsHeight` currently copies the 1.1 formula and has a comment saying the multiplier can push it below the running line position. It becomes `offsetY * (lineOffRatio + 0.4F)`, and I'll trim that comment, since after the increment this value equals `offsetY * lineOffRatio`. The comment above the block describing the drift gets rewritten to describe the fixed step. The per-field headers, the `dx += width / 4` column advance and the outer condition that only draws the row when at least one field is present stay as they are. Any field that is absent still leaves no gap.

There is one edge case. The header draw is inside its own inner condition, but the value is drawn regardless, so a value without a header still lands one step below where the header would be. That keeps the row's values aligned across columns.

For tests, I'd render a training with the details row at two different `lineOffRatio` values. In both, the value baseline should be exactly `0.4 * offsetY` below the header baseline, and `detailsHeight` should equal that baseline. For the export path, I'd make `ExportToPngAsync` throw and check that the failure reaches the user-facing report instead of vanishing, and the same for JPEG.